Each operation search service (cash receipts, invoices, assembly orders, order positions) currently decides on its own what it returns and what it looks up. Searches for orders are not offered at all. Every result should carry the access right it needs, a consistent number and label, and one lookup type per kind of operation, so results from all kinds can be presented and opened the same way.

Today VorgangSucheKassenbelegService derives from VorgangSucheBase with no constructor of its own, and it lists LookupType.Kassenbelege (plural) as its only lookup type. The base class is being reworked to take the logger, context, mapper configuration factory and right service through its constructor. It also takes the required Recht, selectors for number, label and sort key, and a function that picks each row's LookupType. So every subclass has to pass these through a primary constructor. For cash receipts I use Recht.Kassenbuch_Aufruf and BelegNr.ToString() as both number and sort key. I use Betreff as the label. Every row maps to LookupType.Kassenbeleg. I switch LookupTypes to that singular value so the declared type matches what rows report. The same pattern applies to the invoice, assembly order and order position services, and to a new order search.

BelegNr is an int, so sorting on its string form orders values as text, not as numbers. That needs a look. Tests should check that a user without Kassenbuch_Aufruf gets no cash receipt results, and that each result carries the receipt number, its Betreff and LookupType.Kassenbeleg. Any callers or enum members still using Kassenbelege need checking. The DI registration probably must resolve the new constructor parameters.